The query builder UI test drives the page through `tab.Eval` with expressions whose results are jQuery objects, but the test only needs their side effects. It should run these actions without handing such objects back, so the test reliably reaches the save step and checks the saved id.

Right now `tab.Eval("$('.qb-name').focus()")` evaluates to the jQuery wrapper that `focus()` returns. The comma expression that adds a page, sets the last `.qb-page` value to '2' and clicks `.qb-save` evaluates to whatever the final `click()` returns, which is also a jQuery object. Eval probably asks the browser to send the result back as a value. A jQuery object full of DOM elements is a poor thing to serialize and may fail or be expensive, so a step that is only meant to cause an effect can break the test. I want these calls to give back nothing.

I could change the Eval helper so it stops returning values by value, but `WaitFor` and the text checks rely on real string results, so a narrow fix in the test is better. Prefixing with `void` makes the expression evaluate to undefined. For the comma expression I have to wrap the whole sequence in parentheses: `void` binds tighter than the comma operator, so without them it would discard only the first call's result, and the expression would still end in the `.qb-save` click's jQuery object. Other Eval calls in the project that return jQuery objects probably deserve the same look. The test should still pin down that saving produces a numeric `.qb-id`.